Constructing a ConnectionWithTransaction always opens the database connection right away, and possibly starts a transaction too. Callers sometimes need to build the wrapper and configure it first, then open it later themselves. Opening in the constructor should become something the caller asks for explicitly.

Right now the constructor stores the connection and sets BeginTransactionOnOpen from the flags. It then always calls Open, passing true when BeginTransactionOnOpen or BeginTransaction is set. There is no way to get an unopened wrapper. I want an Open value in ConnectionWithTransactionFlags and will call Open only when it is present. I'm choosing a flag over an extra constructor parameter because every other option here is already flag-driven. The BeginTransaction flag then only takes effect together with Open. BeginTransactionOnOpen still applies to later Open calls, and I'll update the comment to say so.

This changes existing behavior. Callers that relied on the implicit open now get a closed connection. I need to search every construction site, and any default flags combination, and add Open where callers expect it. I also need to check that CommitOnClose and CommitOnDispose behave sensibly when the connection was never opened. Tests should pin down four cases. Without Open, the connection stays closed and has no transaction. With Open alone, it opens without a transaction. With Open plus BeginTransaction, a transaction starts now but not on a later Open. With BeginTransactionOnOpen and no Open, it stays closed until Open is called, and then a transaction begins.